If the player is dead and opens then closes the admin or cheat console, the game unblocks input and recaptures the mouse while the death screen is still up. The dead player can then act and has no cursor to use the death screen. Closing a console during death should leave input blocked and the mouse free.

Right now the console toggle sets InputBlocked straight from AdminConsole.IsOpen, or from CheatConsole.IsOpen for the cheat console. It calls CaptureMouse whenever the console ends up closed and TouchMode is off. That ignores every other reason input might be blocked, and death is one of them. So closing a console on the death screen clears the block and grabs the mouse. I'll fold _dead into both the block condition and the capture condition, in the admin-console branch and the cheat-console branch, and update the comment. The other option is to re-run some general "recompute input state" helper, but I'm not sure one exists. Keeping the change local is enough.

For the test, I kill the player with AdminKill and press the console key twice. Then I assert that the console is closed, that DeathScreen is visible, that InputBlocked is still set, and that the mouse mode is Visible.